The desktop app's update screen should run on the core updater's shared answers for checks, installs, progress and refusals, instead of its own parallel set. As things stand it uses its own stage and refusal names, so the two sides cannot meet. Every refusal reason must still show its specific message, and the last step before relaunch must still stop showing a percentage.

AppUpdates now takes its progress and refusal vocabulary from Qualelia.Core.Updates, reaching the core through the IAppUpdater seam. Two places still use the old app-side names. When the staged release is ready, the code sets _progress to a Restarting stage with a null Fraction, raises a blanket OnPropertyChanged, and hands the install to Relaunch. Refused maps refusal values to strings: Corrupt, Unsigned, Renamed and UnsignedCopy, plus Unreachable, NotNotarized and NotNewer. The core enum probably names these ChecksumMismatch, SignatureInvalid, WrongPublisher and UnsignedRunningCopy, so the switch has to use those names. Each one keeps pointing at the same Strings entry. Anything else still falls through to UpdateRefusedCannotReplace.

For the stage, I am using the core's Installing with Fraction null. I infer that the core UpdateStage has no Restarting member. A null fraction still makes HasPercent false, and State stays Updating. I still need to check how Status chooses its line. The comment says this step shows the restarting line, and that needs to hold with Installing, so Status may need another signal. A test should cover two things. First, each refusal reason should produce its own message. Second, once an install is ready, Relaunch should receive it and HasPercent should be false.